When a document fails to load, or when there is no text to load, the editor still records that it was loaded from the book. It should record this only when something actually loads. The RTF stream passed to Open should also always be closed, even if loading throws, so no handle leaks.

Right now the text-based overload sets _mLoadedFromBook unconditionally after its if block. The comment even says it is set when the text is empty and nothing was loaded. Open(Stream, string) does the same after the try/catch. So a failed LoadDocument, or being handed Stream.Null, still marks the control as book-loaded, while opened is false. Other code probably reads that flag and would treat an empty or broken editor as real book content. I'll move the assignment next to opened = true in both methods, so the flag and the return value agree.

In the stream overload, stream.Close() only runs when LoadDocument succeeds. The empty catch swallows the exception and leaves the stream open. A finally block that closes it fixes that, and the comment should say the stream is closed even when loading fails. Stream.Null is still skipped entirely. Tests should check three cases: a load that throws leaves the flag false and the stream closed, a successful load sets the flag, and empty text leaves the flag false.